When the user closes the bookmarks window with its own close button, the bookmarks menu item stays checked and the side bar still treats bookmarks as open. The menu check and the side bar should both follow the window closing, so reopening bookmarks from the menu works without extra clicks.

The view model creates a BookmarksController and starts with BookmarksCheckedState false. Show only enables the item. Nothing listens for the window being closed by the user, so the check and the side bar's state keep saying "open" after the window is gone. The controller exposes a BookmarksClosed event, and I'll subscribe to it right where the controller is constructed. I still need to confirm that the event fires on a user close and not only on a programmatic stop. In the controller's stop path, the window's Content is also cleared before the window is dropped, so the single control can be hosted by the next window.

Just setting BookmarksCheckedState to false isn't enough, because the check is read back from the side bar and would drift out of sync. So the handler first sets BookmarksVisibile to false on the ISideBarHost, then clears the check. The host comes from Ioc.TryResolve, which can return null, so I guard that case and still clear the check. A test should close the window and assert that both the check and the side bar visibility are false. It should also confirm that no exception is thrown when no side bar host is registered, and that reopening shows the control again.